The movement script keeps its path waypoints in a private array named `Points`. That name differs from the public `points` Transform only by capitalisation, so the two are easy to confuse when reading or editing. The array should get a clear, descriptive name. Behaviour must stay exactly the same.

In `MovableObject`, the public field `points` is a parent Transform. `Start` copies each of its children into the private array `Points`. It then moves the object to the first waypoint with iTween, and `move()` uses that array both to compute the path length for the timing and as the iTween "path". Because only case separates the container from the array, it is easy to grab the wrong one. Renaming the array to something like `pathPoints` says what it holds.

I am leaving the public `points` name alone. Renaming it would probably lose the reference serialised in the Inspector, while the private array is not serialised, so renaming it is harmless. Every use has to change together: the declaration, the allocation, the fill loop, the first-waypoint `MoveTo`, and both uses in `move()`. I also need to check that nothing else reads the array. The behaviour should stay identical, so a test only needs to confirm the object still reaches the first point and then follows the loop as before. Similar naming cleanups are happening in other scripts at the same time.